Two data bugs in the installer. Choosing Thai writes an invalid language code into the generated Office configuration XML. The Project Standard 2019 Retail product appears in the edition list with the same label as the 365 product. Both need fixing, and tests should catch any recurrence.

The language table maps "Thai" to "th-rh", which is a typo. Whatever is written into the configuration XML's Language element is then wrong, and the Office setup probably rejects or ignores it. The product table has a similar slip. "ProjectStd2019Retail" is labelled "Project Standard 365 Retail", which duplicates the label of "ProjectStdRetail", so the edition combo box shows two identical entries. Both are plain data errors, so I only correct the strings and leave the lookup logic alone. While I am in this code I also wrap the FolderBrowserDialog in cmdBrowse_Click in a using block so it gets disposed.

For the tests, the edition test with version index 1 should assert that every item in the list is distinct. That catches any future duplicated label in that list, not just this one. The install test should select "Thai" in lstLanguage, run Install again, and check that the written config contains the Language ID "th-th".